Saving enterprise schedule events for a block group fails when the save creates no new event. Renaming an existing event, or any update that only touches events which already exist, does not reach the controllers. Only the first save, the one that creates the event, gets pushed to the devices. Admins expect an edit such as renaming a holiday to reach every controller schedule in the building, just as the original creation did. Saves with no new events should behave like any other save, and the test suite should cover this case.

When the posted data is for a block group (isBlockGroup), the controller gets the block id from the request and collects the unique schedules in that block using GetUniqueSchedulesInBlock. It then always unions in the schedules returned by GetSchedulesWithEvent(newEventIds.First()). The resulting list becomes ScheduleIDs, and the block id goes into legacyBlockId. When the request only updates an existing event, newEventIds is empty and First() throws. The save therefore stops before the schedules are sent to the devices. This matches what users see: creating an event works, and renaming it does nothing on the controllers.

The fix I want is small. I'll only union in the new event's schedules when newEventIds has something in it. The block's own schedules already cover the block group. The union just adds schedules that hold a newly created event, so leaving it out when there is none loses nothing. I thought about FirstOrDefault, but that would pass a default id to the accessor and ask the database a pointless question, and it's unclear how the accessor treats that value. An explicit Any() check states the intent better. I'm keeping First() rather than looping over every new id, so the behaviour for saves that do create events stays as it is. Other paths that call First() on newEventIds probably deserve a look later, but I'm not touching them here.

The existing integration test creates a Holiday event on the building and checks that 1001SCH1 and 1001SCH2 get it as exceptionSchedule[0]. I'll extend it. I'll take the event id returned in newEventIds[0] from that first post and write it back into the holiday object. Then I'll set the action to "update" and the name to "Closure" and post again with a different reason.

The test should confirm that both controllers end up with "Closure" as the name of their first exception schedule. Device updates arrive asynchronously, so I'll poll the device data file. The loop runs at most 50 attempts, sleeping 200 ms each time, and stops once "Closure" appears in the file at least twice. Splitting the text on the quoted name and checking for at least three pieces is a simple way to count that. After the rename assertions, the existing teardown still runs: delete the block with its events, then confirm the west schedule is empty.